The camera and transform code carries a number of misspelled identifiers. In CameraFollowAction there is `cameraFllowColliderOffset_` and a public method `BindNewAncher(Transform newAncher)`. Elsewhere there are names such as `SetPositonY`, `SetlocalRotationY`, `chackStartPlayEvent` and `targetPosistion`. These typos make the API harder to find and autocomplete. They are also easy to copy into new code. All of these names should be spelled correctly ("Follow", "Anchor", "Position", "check", "Local") and every call site updated to match, with no change in behaviour. The public method callers use should be `BindNewAnchor`.

CameraFollowAction tracks a vertical offset in a private field called `cameraFllowColliderOffset_`. During the follow update it raises that offset's y to the taller of the anchor character's `BodyCollider` height and the target figure's `BodyCollider` height. It then halves the value. When the state is ResetToTartgetPosition, the field is cleared to `Vector3.zero`. Later the camera's `cameraCurrentFollowOffset_.y` is clamped to at least this value, so the camera never drops below half a body height. The public `BindNewAncher` method swaps `cameraController_.Anchor` once the component is initialised. None of this logic is wrong. The problem is only the names: "Fllow" and "Ancher" are typos. The same kinds of slips run through sibling code, for example `SetLocalPositon`, `SetlocalRotationX/Y/Z`, `chechIsNeedReplaceAncherWhenEventing`, `potision` and `targetPosistion`.

I want a pure rename that leaves every expression's behaviour as it is. `cameraFllowColliderOffset_` becomes `cameraFollowColliderOffset_` at every read and write. That covers the two `Mathf.Max` updates, the `/= 2f`, the reset to zero, and the clamp of `cameraCurrentFollowOffset_.y`. `BindNewAncher(newAncher)` becomes `BindNewAnchor(newAnchor)`. I could leave a forwarding `BindNewAncher` marked obsolete, but the rest of the codebase is being renamed at the same time. A second name would keep the typo alive, so I rename outright and fix the callers. I leave the `ResetToTartgetPosition` enum member alone for now. It probably has other references and deserves its own look.

Other code has to move in the same step. The `TransformExtensions` methods `SetLocalPosition` and `SetLocalRotationY` are called from the Around, RotateAround and Straight hit boxes. `ICollisionObject.Activate` and its implementation both take the parameter now spelled `position`. CameraEventPointAction gets `checkStartPlayEvent`, `checkIsNeedReplaceAnchorWhenEventing`, `checkIsNeedResetAnchorToDefault` and the renamed anchor fields. Anything that calls `BindNewAncher` or the old extension names must be updated. The compiler will catch those callers. What it will not catch is string-based lookups, such as reflection, Unity `SendMessage`, or inspector-wired UnityEvents that reference a method by name. Those still need a search. The renamed fields are private and not serialized, so no scene data is affected.

For tests, the first thing is that the project compiles with no references left to the old names. Beyond that, a simple check can hold the follow behaviour steady. With an anchor and a target of known collider heights, the resulting vertical offset should equal half the larger height. After a reset, it should be zero. `BindNewAnchor` should still assign the anchor only when initialised.